The Notes panel's year dropdown only offers two-digit years 00 through 25. From 2026 on, today's year is missing, so nothing is preselected and users cannot pick the current year. The list should run from 2000 up to the current year and preselect it.

Right now the year loop in the Notes panel control adds offsets 0 through 25, formatted with the GEN_STR_FROMAT_00 resource string. It selects an item only when the offset equals dt.Year - 2000. The upper bound is hard-coded, so once dt.Year passes 2025 no item matches. DateYear is then left with no selection, and the comment even admits that. The cleanest fix is to tie the bound to dt.Year - 2000. That keeps the index-equals-offset mapping, and the current year becomes the last item and is always selected. Another fixed ceiling would only push the same break further out.

A year before 2000 gives an empty list, unlike the existing behaviour for years outside the range, which still lists 00 through 25 with no selection. The same hard-coded 25 recurs in the Task, Appointment, Opportunities and Quotas lists. It also appears in the content-side checks that append out-of-range years, and those checks should compare against DateYear.Items.Count instead of 2025. A test should set a 2026-or-later date and assert that the last item is selected.